The constant holding the default protocol code (39306) in the LanteTia serializer has an opaque name that says nothing about what it represents. It should be renamed so readers can tell which request's write path this default belongs to, without changing serialized output.

Right now the writer reads value.code and skips field 1 entirely when it equals DefaultProtocolCode_LanteTia_632, so the default code goes out as no bytes at all. The value 39306 itself is fine. The trouble is the name, which ties it to an unclear generated-looking identifier instead of its meaning. I'm renaming it to DefaultProtocolCode_ReqGetAccumulationRewardWrite. That way the comparison in the write method reads as "is this the accumulation-reward request's default code". I'm keeping it as a named constant rather than inlining 39306 or casting a BS.ProtocolCode member, because a named number keeps the skip check cheap. It also doesn't depend on how the enum is declared.

Behaviour must not change. The value stays 39306 and the inequality check stays the same. The Enum.IsDefined branch and the FirstEventType/LastEventType constants are untouched. Any other references to the old name in this partial class or elsewhere probably need updating too, so I'll search for them. A test should still check that writing a value whose code is 39306 emits nothing for field 1, and that any other code writes a field-1 header.